Shared types have moved into the `M2` namespace, and the client now uses `ContentsErrorCode` for success checks. Because of this, the `BasePlayer` partial that handles player data, sorting and list ordering no longer builds. It still pulls `M2Util` through an alias into `SytaVia.M2Helper`. It qualifies stage difficulty data with `SytaVia`. It compares the content lock result against `ResultCode.SUCCESS`. The building search and random shop sorts also use cached comparisons that are not declared. This part should build against the new namespaces and sort exactly as it does now.

This partial of `BasePlayer` still follows the old layout. It aliases `M2Util` to `SytaVia.M2Helper.M2Util` and writes `SytaVia.Stage_Difficulty_Data` in the difficulty comparison. The MyTown lock check compares the result of `GContentLockHelper.ShowContentsLockDialog_ErrorMsg` against `ResultCode.SUCCESS`. The other files in this move add `using M2;` and check against `ContentsErrorCode.SUCCESS`, so I will do the same here. I drop the old `M2Util` alias, use `Stage_Difficulty_Data` without the qualifier, and change the lock comparison. I still need to confirm that the lock helper now returns `ContentsErrorCode`; otherwise the comparison will not compile.

Once `M2` is imported, `EquipItem` probably becomes ambiguous with `M2Client.EquipItem`. I could qualify every use in this large file. Instead I will add the alias `EquipItem = M2Client.EquipItem`, as the sibling files do, which leaves the call sites alone.

`SortBuildingSearch` and `SortRandomShopGoods` build their comparison once and keep it in `asw` and `asx`. I will declare these as private static `Comparison` fields next to their methods. First I must check that no other part of `BasePlayer` already declares them, because a second declaration would fail to build. Because the fields are static, the cached lambdas are shared across all players. I need to check whether they capture instance state, since the first instance would then stay bound to them.

The test I care about is mainly that everything builds. After that, sorting should be checked against current results: the difficulty ordering, the building search and random shop orderings on repeated calls, and the MyTown-locked path, which should still return 0 from the comparison.